On Mono, forms whose designer bindings connect a check box's CheckState to a Boolean field, or a numeric up-down's Decimal Value to a nullable number field, fail with an invalid cast. The same forms work on .NET, where the binding converts between these types itself. Users on Mono can't load or edit those records. These bindings should work on Mono as they do on .NET: ticking a box stores True or False, and an up-down's value reaches the nullable field. Nothing should change when running on .NET, and the designer bindings should stay as they are.

MonoBindings already collects the workarounds for Mono's WinForms binding. One is a BindingSource that raises PositionChanged as .NET does. The other switches formattingEnabled back on, because Mono's Binding constructor drops that argument. Neither helps with type conversion. Mono's binding does not convert CheckState to Boolean or Decimal to Nullable on its own. It asks the type converters of the source and target types. Boolean's BooleanConverter cannot produce a CheckState, CheckState's EnumConverter cannot produce a Boolean, and DecimalConverter knows nothing about Nullable targets, so the cast fails.

I could hook Format and Parse on every affected binding, or rewrite the designer bindings. Both touch many forms, and the designer would overwrite hand edits. A smaller fix is to teach the converters. TypeDescriptor.AddAttributes can attach a different TypeConverterAttribute to Boolean, CheckState and Decimal at runtime. I'll do that in a Register method, only when Type.GetType("Mono.Runtime") finds the Mono runtime, so .NET keeps its own path.

Each converter inherits the stock converter for its type and only extends CanConvertTo and ConvertTo. The Boolean one maps True to Checked and False to Unchecked. The CheckState one returns a Boolean for Boolean or Boolean? targets. The Decimal one converts to the underlying type of any Nullable target with Convert.ChangeType. Everything else falls through to MyBase, so ordinary string formatting keeps working. The CheckState converter needs a constructor taking the Type, because EnumConverter requires it and TypeDescriptor passes the type when it builds the converter.

Edge cases need thought. Indeterminate becomes True, since the test is "not Unchecked"; that seems right for a Boolean field, but I should check it against the forms. CBool on DBNull would throw, and on Nothing it gives False. The binding probably doesn't send those through ConvertTo, because formatting is on and null values go through the null-value path, but that still needs a look. Convert.ChangeType from Decimal to an integer type rounds, and overflows if the value is out of range; the up-downs' Minimum and Maximum probably keep values in range. The Decimal override is process-wide on Mono, but it only adds Nullable targets, so other Decimal conversions should behave as before.

Register must run once at startup, before any form builds its bindings. The startup handler calls it before InitDefaults. I'll qualify the call through the root namespace, Global.dradedor.MonoBindings.Register(), so it can't resolve to something else with the same name. The module's summary comment should also explain the new conversions next to the formatting workaround.

A test on Mono should open a form with a bound check box and confirm that ticking and unticking writes True and False to the record. It should load records of both values and see the box reflect them, and set an up-down and confirm that the nullable field gets the number. It should also open a new record to check that empty values don't throw. On .NET, the same forms should behave exactly as before.